The bird-flight controller calls `PlaceAndStow` and `PlaceAndDrift`, which the bird movement component does not provide, so the project fails to build. Both birds should be set up through the component's real movement-start method, with the same end positions and timings, so the scene compiles and birds fly as before.

Two routines in `SLGBirdsCtrl` each pick a bird from `m_BirdList` and compute an end position. The first uses a fixed x and z with a random height and passes 354f. The second uses different fixed coordinates and passes 744f. Each then calls a per-case method on `SLGBirdMove` (`PlaceAndStow` or `PlaceAndDrift`) before starting the `BirdsMoveNow` or `BirdsInit` coroutine. Those names are not on the component, and the same kind of mismatch shows up elsewhere: `DiantiMove` calls, door-position getters, and `SLGRoleWay` start calls. It is a project-wide naming drift, not a missing feature.

I am not adding wrapper methods with the stray names. Both call sites take the same arguments (a `Vector3` and a float), so I route both through `OnMoveInit(endPos, value)`. I keep the positions, the 354f and 744f values, and the coroutine starts exactly as they are. I still need to check that `OnMoveInit` really has that signature. A useful check is that the project compiles and that each routine places the chosen bird at the computed `endPos`.